The Outlook add-in's REST services still depend on the System.Web assembly for URL and HTML encoding and query parsing. That dependency keeps the login and environment-configuration code from running where System.Web is unavailable, such as under Mono on Unix. The same behaviour is wanted there.

In this file, the environment URI refresh builds the GetBySiteName request and encodes the site name with HttpUtility.UrlEncode. It is the only reason `using System.Web` is here. The other RestApi services use HttpUtility too: for HTML-encoding the callback page labels and for parsing the OAuth callback query. So the dependency has to go from all of them together, or the assembly reference stays. I'll switch to System.Net's WebUtility.UrlEncode, which ships with the base library and is probably already referenced through the HttpClient code.

One thing to watch is that WebUtility.UrlEncode is probably not byte-for-byte identical to HttpUtility.UrlEncode for every character. Spaces should still become '+'. The percent-escape casing may differ, which the server should decode the same way. A test should pass a site name with spaces, '&' and non-ASCII characters, and check that the request query round-trips to the original value.